The mobile workflow controllers set audit-log and mail settings on their app services through explicit casts to ILogData and ISendMailData, and some locals have misleading names like "list" for a single item. I want this cleaned up so the code reads clearly and a missing capability fails at compile time.

In this controller, the signature save action assigns LogData and SendMailData by casting _appServiceSignatures to ILogData and ISendMailData. Those casts are only checked at runtime, so a service that dropped either interface would throw InvalidCastException, which the surrounding catch turns into a generic error. The read action stores the result of GetSignatureById in a variable named list, even though it is a single OverTimeRequestSignatureDto. The same pattern repeats in the other mobile workflow controllers. Where the casts go, the service contract itself probably needs to expose LogData and SendMailData, perhaps by inheriting both interfaces. That is the other piece that has to change, and I still need to check it in the interface files.

I prefer direct property assignment over keeping the casts or adding "as" with a null check. It moves the requirement into the type system and removes noise from every action. Renaming list to signature changes nothing at runtime. Behaviour should stay the same. Menu code 65, UserId and SignatureDate are still set before SaveSignature. A test should confirm that LogData and SendMailData reach the service before SaveSignature is called. It should also confirm that GetSignatureById still returns the same payload.